When the device driver fails to start, for example because there is no device description, audit trail function events are not recorded, so actions such as a reset leave no record at all. The DTM should still write an audit trail entry in that case, using the event's own description text since no label is available.

With a running driver, the existing test shows that a function event for "RESET" is logged using the TLO label, giving "Reset executed". When StartDeviceDriver throws, _DDCDeviceDriver stays null in the manager. The code that writes the user level still calls GetTLOId, GetTLOAttributeId and ValueMenuItemSetValue on it unconditionally, right after a switch. That dereference probably throws and breaks the later flow before the audit entry is written. I would rather have the user-level write return early when no driver is present than wrap everything in a try/catch, because a catch would also hide real failures when a driver does exist. Other places that dereference _DDCDeviceDriver on this path still need a look.

For the test, the fake driver needs a switch that makes StartDeviceDriver throw, an InvalidOperationException with the message "no device description". Then I turn the audit trail test into a theory. With a working driver, the entry must still be "Reset executed". With a failing driver, it must be the raw description "RESET executed", which confirms the event is still logged and falls back to the passed text when no label can be resolved.